After switching to a different hub, the app keeps using the MQTT connection it made for the previous hub. Messages and status then go to the old hub. Choosing another hub should give a connection to that hub, and nothing kept from before should still be running.

GetMqttService hands out the cached LocalMqttService or CloudMqttService, depending on App.UseCloudComm. Per its doc comment, a cached service is reused only while some condition on it holds. Nothing records which hub a cached service was built for. So when SelectedHub changes and the old service still qualifies, the caller gets a client bound to the old hub's address and key. With getNew the cache is dropped, but only when the caller asks for it.

I'll remember the hub the cache belongs to in a new static, ServicesHub. At the top of GetMqttService, if SelectedHub differs, I record the new hub and stop and null both services, local and cloud, since either one is stale for the new hub. I'm not trying to patch every place that changes the selection. Checking here covers every route into the service. The comparison is probably by reference, so a hub record loaded again as a new object would also cause a restart. That costs a reconnect, not a wrong hub. Moving to no hub stops both services, and the existing null return still applies. A test should add one hub at the loopback broker and one at an address that refuses connections. It should connect to the first, switch to the second, and check that the app does not report a connection carried over from the first hub.